The HR training scheduling screen does not reliably fill its course and plan grids or their calendars, and reopening the screen shows stale data. The course side should list either the courses that can be scheduled or the course events already scheduled outside a plan, depending on the view button. The plan side should list either the plans or each scheduled occurrence of a plan. Scheduled events should appear on the matching calendar. When the screen is opened again, the courses, plans and special dates should all reload, so staff schedule against current data.

The form already switches views with bttnCourseView and bttnPlanView, and its handlers expect each calendar appointment to carry the event key in its Description. What it lacks is one place that fills the grids and calendars for whichever view is active, plus one entry point that reloads everything when the form is shown again. I want a loader for each side, a routine that fills the plan calendar from the plan course grid, and a public refresh that runs both loaders and the existing PopSpecialDates.

The button text names the other view, so the test must be read that way round. When bttnCourseView reads "View Current Courses", the grid is not on current courses yet, so it shows agHRTRAININGCOURSES rows where iLEVELS<>-1. Otherwise it shows agHRTRAININGEVENTS joined to the course, limited to iPLANID IS NULL so plan events stay off the course calendar. The plan side follows the same rule. "View Current Plans" lists agHRTRAININGPLANS. Otherwise a DISTINCT of plan and iOCCURENCE gives one row per scheduled occurrence. After binding I call RefreshPlanCourses so the plan course grid follows the focused row.

Both loaders clear their grid view columns and their scheduler storage first. If they did not, columns generated for the previous query would remain, and a reload would add duplicate appointments. On the course grid I hide every column except Course Name, Description, Start and End. Each name is looked up and checked for Nothing before use, because the two queries return different column sets. On the plan grid only SYSHRTRAININGPLANS is hidden, and only when columns exist. Appointments are built only when the table has SYSHRTRAININGEVENTS, which means only in the events view. The course list has no dates to place.

I could copy the appointment-building loop into both the course loader and the plan calendar routine. Instead I use one shared routine that takes a storage and a row collection, so the Description convention lives in a single place. The routine skips any row whose Start or End is DBNull. Both checks are evaluated with And, which is fine because both columns exist whenever this runs. The subject goes through FixNull, so a LEFT JOIN that finds no course yields an empty subject rather than an exception. The plan calendar routine uses TryCast on gridSchedPlanCourses.DataSource and does nothing when it is not a DataTable. It still assumes that table carries Start, End, Course Name and SYSHRTRAININGEVENTS, and I need to check that against the RefreshPlanCourses query. A failure inside either loader shows a general "There Was An Error Loading…" message through cMsgBoxOK. I call cMsgBoxOK and FixNull unqualified here, while other forms now go through s3GBCode, so I need to confirm these names resolve in this form.

Elsewhere, the view button handlers, the plan grid's focus change and the form's show path probably need to call these routines, and whatever reopens the form should call the public refresh. I need to check those call sites.

A test should toggle each button and confirm which query's rows appear and which columns are visible. It should confirm that reloading twice does not duplicate appointments, and that events with a null start or end are left off the calendar. It should check that plan events never reach the course calendar. Finally, it should check that an appointment's Description equals its event key.